The helper that writes clipped and unclipped figures into the drawing document is named as though it writes to a file. It actually writes into an in-memory SteelFrame.DrawingDocument passed by reference, so the name misleads anyone reading the call sites. The helper should carry a name that says it writes to the document, with its behaviour and signature left exactly as they are.

The private static helper WriteFiguresToFile in zLNDrawMaterial takes a list of Figure2D, optional skip and continuity header lists, a separator flag, an FHeader and a ref SteelFrame.DrawingDocument. When the separator flag is non-zero, it produces a list of ids that stay matched one-to-one with the figures by index. Nothing in its signature points at a file. It appends to the document object, and the callers later collect the ids into lists such as dataID_All, outDataID or the Fig1_DataID fields. The "File" in the name is therefore wrong, and readers may think each call does disk I/O. Naming it after the document it writes into fixes that.

This is a pure rename. The parameter order, the ref and out modifiers and the body stay the same. Because the method is private to the partial class zLNDrawMaterial, every caller lives in that class, but they are spread across several partial files. Each call site has to move to the new name: the side-data writer, the Fig1/Fig2 branches keyed on FrameDataID or addSeparator, the before/after header lists and the left-close header writes. One comment near the clipping code in ClipFiguresToLine names the method when it explains why SideKind and SideInfo are copied onto the clipped figure, so that comment has to change too. A leftover old name at any call site would break the build, so a successful compile is the main check. Existing tests on the written ids and document contents should pass unchanged.